The test helper that seeds planned orders casts the dealer request's e-order number to an integer when copying it into the planned order. That no longer fits the order-number data and column types, so seeding can break. The copied value should carry over unchanged.

PlanSiparis inserts a row into po_db.sefer_planlanan_siparisler and fills e_order_talep_id with a subselect that reads e_order_siparis_no from po_db.sefer_bayi_talepleri for the given talep and casts it with ::int. That cast assumes the order number is always numeric and that the target column is an integer. The other files changing alongside this probably move the planned-order column to the same text type as the source and may allow order numbers that are not pure digits. In either case the cast is wrong: it fails on non-numeric values or adds a needless text-to-int-to-text round trip.

I want to drop the cast and copy e_order_siparis_no as it is, rather than casting to some other type, so the test follows the real column types. I still need to check that the schema the test database builds gives e_order_talep_id a type that accepts the source column directly. Tests that rely on this helper should confirm that the planned order's e_order_talep_id equals the request's order number exactly, including a value that is not numeric if the fixtures have one.